The screen code no longer builds: the catch block that logs a failed write of a group member reads the member's object type directly from the group's member list, which the compiler rejects. The build must work again, and the log entry must still name the failing member's object type and screen.

When writing a group member fails, the catch block builds an error string from ((Group)_screenShapes[i]).ShapesInGroup[j]._shapeID, then the screen name and number. The members of ShapesInGroup are probably typed as object, so reading _shapeID straight from the indexer does not compile. New code elsewhere treats the members the same way: it walks ShapesInGroup as object and casts each one to Shape. So the fix here is to cast the member to Shape before reading _shapeID. Retyping ShapesInGroup as a list of Shape would reach every caller of Group, which is far more work than this one message needs.

The cast assumes every group member is a Shape, which is the same assumption the download enumeration makes. If a member were not a Shape, the cast would throw inside the catch block, so that assumption still needs a look. I am leaving the message text and the ExceptionLogger.log call as they are. A test should make one group member fail to write, then check two things: the log entry names that member's type, screen name and number, and the loop goes on to the next member.